When several GPI or GPO ports are checked in the hidden settings form, their names appear in the box joined by a comma and a space. Both boxes should instead join the checked entries with a bare semicolon, so the selection text reads in the wanted form.

Both GPI and GPO boxes are checked combo boxes. The designer sets ValueSeparator to ", " for each, so the control joins the checked item texts with that string. It is assigned after resources.ApplyResources in the designer code, so the designer value is probably what the boxes use at run time. The fix is to set ValueSeparator to ";" for cb_GPI and cb_GPO right there. I could override it in the form's own code after InitializeComponent, but keeping it in the designer leaves one place that decides the value and avoids two conflicting settings.

The two boxes must change together so GPI and GPO behave alike. I still need to check whether any code reads cb_GPI.Text or cb_GPO.Text and splits or compares on ", ". That code would break with the new separator and would need the same update. A test should check two ports in each box and confirm the displayed text is the two item names joined by ";" with no space, and that a single checked port shows no separator.